The country enum now uses PascalCase member names such as Country.Austria, but the collection point screens still assign Country.AT. Both the bulk "Land hinterlegen?" action and the Excel import must keep setting Austria on addresses, and the project has to build again.

Two places in the collection point code set Austria as the country. The first is the bulk action that, after the "Land hinterlegen?" prompt, loops over listCollectionPoints.SelectedItems. The second is the Excel import, where fromExcel.Address.Country is set next to street, house number, postcode and city. Both assign Country.AT. Elsewhere, the ISO mapping and the name lookup tables now refer to Country.Austria, Germany, Switzerland and so on, and the validator checks for Country.Unknown instead of None. So Country.AT probably no longer matches any member, and each use has to point at Country.Austria.

I could add an AT alias back to the enum, but ISO codes already live in CountryEnumIsoCodeMapping, where Austria maps to "AT". A second name for the same value would only blur that split. I should still search the whole project for other code-style uses like Country.DE. A test should check that an imported row ends up with Country.Austria and that this value maps to the ISO code "AT".